Search filters passed through the "q" query parameter on the secCompAppHistories listing are URL-decoded twice. The value is decoded when it is appended to the filter, and the combined filter is decoded again before it reaches the business layer. A literal "%" or an encoded sequence in the user's query text gets mangled. Each piece of the filter should be decoded exactly once, matching the other security controllers.

Today GetByForShow appends the "q" query value to filter after running it through HttpUtility.UrlDecode. It then passes UrlDecode(filter) to secCompAppHistoriesBR.Instance.GetBy. The caller's filter is therefore decoded once, but the "q" portion is decoded twice. If a user searches for text containing "%25", the first decode gives "%", and the second decode may consume that "%" together with the following characters. I could simply stop decoding "q" on append. That would still leave the final decode running over the whole combined string, so "q" would still be decoded once at that point, which is fine either way. But I want the decoding to happen in one clear place and to match what the sibling controllers (secFeatureConcepts, secSettings, secTasks, secBizObjProperties, secCompanyConfigurations) now do.

So I decode the caller's filter up front, then append Request.Query["q"] as it is, and pass filter to GetBy unchanged. Request.Query already hands back a decoded value, so no further decode is needed on it. Appending still uses no separator, the same as before, and the null check on Request stays. The comment near the GetBy call needs rewording so it no longer claims a decode happens there. A test should send a "q" containing "%25" and check that GetBy receives a single "%". It should also check that an encoded caller filter still arrives decoded once.